The generated protobuf serializers for the game protocol messages do not build against the ProtoBuf runtime the project uses. Every write of a varint field header, and every packed-list read, refers to a wire type member that the runtime probably spells differently. This covers the glory arena recommend messages, RecommendPlayerInfo, EffectElement and the enum writers. The serializers need to compile and link against that runtime again. The bytes they put on the wire must stay exactly as they are, because existing peers depend on them.

Right now each hand-expanded Write method calls ProtoWriter.WriteFieldHeader with WireType.Varint before the value writes. Those are WriteInt32 for action, recommendNum, iconBox and lordId, and WriteInt64 for pid, maxActiveNumWorldId and the long lists. The packed-list branches of the Read methods loop on ProtoReader.HasSubValue(WireType.Varint, reader). The logic around these calls is sound. Action and pid are written unconditionally, the optional fields are skipped at zero, lists are written unpacked with one header per element, and extension data is appended last. The one thing that breaks is the enum member name.

I believe the ProtoBuf assembly in use names this member Variant rather than Varint, so every reference to WireType.Varint fails to resolve. The problem is not confined to this file. The enum writers for HorseIdEnum and RankType, the NetworkProtoSerializer TypeModel, the EffectElement serializer and the glory occupy serializers all use the same name in the same places. All of them need the same correction, or the build stays broken.

I could add a local alias, such as a static class or a const holding the wire type value. That would still mean editing every call site to point at the alias, and it would add a second name for a library concept. I can't add a member to the library's enum, and changing the library to fit generated code is the wrong direction. So the clean fix is to use the runtime's own spelling, WireType.Variant, at every header write and every HasSubValue call, and change nothing else.

The main risk is the wire format, and I'm fairly sure it doesn't move. Both names denote wire type 0, so the tag byte is still (field << 3) | 0. That matches the comments: Hero_Atk goes out as 08 04, and unpacked ids [7, 9] become 10 07 10 09. Negative int32 and int64 values still sign-extend to ten bytes, since only the header argument changes and not the WriteInt32 or WriteInt64 calls. In the packed read paths, HasSubValue still consumes values until the length prefix is used up, so an empty block still adds nothing. I'll leave alone the quirk that the enum writer emits its header before validating the value. It is outside this fix, and changing it would mix concerns.

Because the name appears in many generated files, I'll search the whole project for WireType.Varint after the edit. Any leftover occurrence is a compile error. I'll replace only that identifier, so the comments, the zero checks and the subtype guards that call TypeModel.ThrowUnexpectedSubtype stay as they are.

For tests, I want byte-level golden checks rather than round-trips alone, since a round-trip would pass even if both sides shifted together. RecommendGloryArenaRoomResponse with action 1 and recommendNum 0 should produce only the field-1 pair, with no field 2. A negative action should produce a ten-byte varint. RecommendPlayerInfo with pid 0 should still carry field 1. On the read side, a packed field-1 block of int64s on the world-id message should decode into the list, and an empty packed block should leave the list empty. The RankType Hero_Atk case should still be 08 04.